The mascot misbehaves in several ways. The last numbered section of each settings file (shortcuts, web access, application run, data list, system tools) is never read, so its menu entry is missing. A menu entry whose program is missing or cannot be started crashes the whole mascot instead of reporting the problem. When the base settings are invalid, startup keeps going after the app has decided to exit. Forms, icons, process handles and pens are also left undisposed. Entries up to the limit should load, bad programs should show an error, and resources should be released.

The constructor reads each settings file in a loop over section numbers, starting at 1 and running while i is less than MAX_SECTION. If sections are numbered from 1 up to MAX_SECTION, the last one is never tried. A user who fills every slot loses the final entry in each menu without any warning. The fix is to make each of the five loops inclusive with <=. The null check inside each loop still handles a section that is absent, so files with fewer entries should behave as they do now. I should confirm in the settings reader that asking for section MAX_SECTION is valid and does not index past an array.

InitBase checks the base settings. On an error it hides the tray icon and calls Application.Exit, but then it keeps going. It still sizes the picture box and sets the mascot image and icon, and afterwards the constructor builds every menu. Application.Exit does not stop the current call; it only asks the message loops to close. So the rest of the startup work runs on settings we already know are invalid. I will have InitBase return a bool: false right after the exit path, true at the end. The constructor then returns early when it gets false. A bool return is enough because the only caller needs to know one thing, whether to go on. Throwing an exception would turn an orderly exit into a crash.

The application-run and system-tool handlers call Process.Start on whatever path or command the user configured. A missing executable throws Win32Exception, nothing catches it, and the mascot ends. I will wrap just those two calls in a try/catch for Win32Exception and show a MessageBox. Its text is 起動できませんでした。, then the target, then the exception message. Catching only Win32Exception keeps the scope narrow, so other failures still surface. The Explorer and URL launches stay as they are, apart from disposal.

On disposal: Process.Start returns a Process or null, and we never use that handle. Each launch gets ?.Dispose(). GridViewForm and the screen-draw form are shown with ShowDialog, and a form closed from ShowDialog is hidden, not disposed. So I dispose each one once the call returns. dvListForm keeps pointing at the disposed instance, which should be harmless as long as nothing reads its controls later; I should check that. Icon.ExtractAssociatedIcon returns an Icon that we convert to a bitmap and then drop. I will hold it in a using block. In the drawing form, the two pens should be disposed once the lines are drawn.

Disposing the list form affects the existing data-list test. It keeps the DataGridView from the dialog callback and reads its column headers after the click returns, and by then the form has been disposed. The test needs to copy the header texts inside the callback, the same way it already copies the cell values.

For tests, the application-run and system-tool cases should each gain a second section pointing at a program that does not exist. Clicking it should produce exactly one dialog starting with the expected message, and the working entry should still create its file. A test that fills a settings file up to MAX_SECTION and checks the last item appears would cover the loop bound. A startup test with bad base settings checking that no menus are built would cover the early return, if the test harness can observe that without the process exiting.